In the tiled control panel, clicking a tile does not reliably reach the click handler: listeners attached after the tiles were added are probably never called. The element count also seems to drift once the placeholder tile goes away, so later tiles may land in the wrong place. Both should work.

Each added control gets `control.Click += this.OnControlClicked`, and `Clear` removes it the same way. Since the wrapper I'm about to add calls `OnControlClicked` with `sender` and `e`, it is probably a delegate or field-like event and not a plain method. If so, the subscription copies whatever handlers it holds at that moment. Handlers added later are never called, and the `-=` in `Clear` may not match what was attached. I'll subscribe a private `Control_Click` that invokes `OnControlClicked` at click time, and unsubscribe that same method in `Clear`. I still need to check what happens when nobody has subscribed yet, because a null delegate would fail when invoked.

Separately, removing `dummy` takes it out of `controls` and disposes it, but `numElements` stays as it was. `AddControl` increments the counter and probably uses it to work out the next position, so it should go down by one there.

Tests should cover three things: a handler attached after tiles exist still fires, the tile position after the dummy is removed is correct, and `Clear` detaches every handler.